The options dialog fails to open when the user's settings have no term match option stored, for example from an older or hand-edited settings file. It should open normally and leave the term match choice unset. Separately, the host availability check leaks its TCP socket whenever the connection attempt throws, so sockets are not released on failures.

The setter that applies the term match choice runs the string through `new Regex("^[123]$").IsMatch(value)`. When the session's `TermMatchOption` is null, `IsMatch` throws on the null input, so constructing the options dialog fails. A null value should behave like any other non-matching value: the radio buttons and stored choice stay untouched. The simplest fix is to check `value != null` before the regex, rather than converting null to an empty string, so the intent is clear. A test should build `frmOptions` with a `TEUserSettings` whose `TermMatchOption` is null, confirm the dialog opens, and check that `matchTermChoice` stays null.

While in this file, I also fix `CheckHostAvailabilty`. The `TcpClient` is declared inside the try and closed only at the end of the success path. Any exception after construction, such as a refused connection or a security exception, skips `Close()`. I move the declaration above the try, initialize it to null, and close it in a finally block with a null guard. The guard covers exceptions like `HostArgumentException` that can happen before the client is created. The returned state values stay the same.